When the server does not answer a REPORT request, the REPORT button in the info panel stays disabled, and the user cannot ask again without restarting. Also, when the report is calculated from game history, the game history's tickets are not reliably added exactly once, and the tickets' game IDs get the code of the currently selected game, not the game they were played in. The wanted outcome is that a failed request leaves REPORT clickable, and a later successful request shows correct totals with correctly labelled tickets.

Both request coroutines in Report wait until url.isDone and then go straight to jsonDataParse and JsonMapper.ToObject. They never look at url.error. When the request fails, parsing an empty or error body probably throws, and the coroutine dies before anything re-enables InfoPanel.ReportBtn. The fix is to check url.error right after the wait in both places. If it is set, I set ReportBtn.interactable back to true and yield break. Retrying automatically is a worse choice: the button is already the retry mechanism, so stopping cleanly is enough.

The hand-off at the end of the summary-building code, which calls either PopulateGameHistory(gameSummary) or StartCoroutine(loadDataGH()) depending on calculateReportFromGameHistory, currently sits inside the enclosing block. That block is probably the per-entry loop, so the hand-off can fire more than once, or not at all when there are no entries. That would explain tickets being added repeatedly on the second request. I move the hand-off after the block closes so it runs exactly once per summary.

When the game ID prefix and suffix are rebuilt, the switch uses UIManager.Instance.gameType. That stamps every ticket with the currently selected game's code, even when the history mixes games. I switch on GameRoomName(j) for each record instead, matching "TC1", "STW1", "DC1" and "JJ1". I still need to check that those room-name strings match what the server returns, and what unmatched names do: they fall through and leave the ID unchanged.

A test should point the client at an unreachable server, click REPORT, and require the button to become interactable again. It should then restore the server, enable calculateReportFromGameHistory, click again, and assert the sale total stays stable after a short wait, which catches double counting.